The CMDBX export drops an entity's Office 365 details. A Windows server record can carry an Office 365 organization name and a SharePoint URL, but the exported JSON has no place for them, so consumers downstream never see which tenant a machine belongs to. These values should appear in the export as an office365 section with Organization and SPUrl. Entities that have neither value should not get that section at all.

Today the mapping from an entity to its CMDBX object fills in optional sub-objects such as exchange and azure. Each one appears only when the matching entity data is present. The entity's office365_organization and office365_sp_url fields are never copied. I'm adding an office365 sub-object the same way, but the trigger is different. Exchange and azure depend on whether a related entity exists. Office 365 has no related entity, just two plain string fields on the entity itself. So the check is whether either string is non-empty. If either is set, both go into the sub-object. If only one is set, the other stays null or empty, and that seems acceptable. Checking both strings keeps the section off entities like the IP-address one, which never set these fields.

The CMDBX model needs an office365 property and a matching type that exposes Organization and SPUrl. I should check that its serialized property names match what the test reads. In the export test I'll set both values on the SRV01 Windows server fixture and assert that srv["office365"]["Organization"] and ["SPUrl"] come back exactly. I'll also assert that ip["office365"] is null for the 10.0.0.1 entity, so the section doesn't leak onto entities that lack the data. A case with only one field set would be a useful addition, but the main test covers both directions.